In JwtGenerate.Generate, the local names are misleading and make the token code harder to follow. "claimArr" holds a list, not an array. "securityToken" holds a descriptor, not a token. Rename these locals so each name says what it holds. Token output and behaviour must stay exactly the same.

Right now Generate copies the incoming claims dictionary into a List<Claim> named claimArr. It then builds a SecurityTokenDescriptor named securityToken, passes it to JwtSecurityTokenHandler.CreateToken, stores the result in tokenData, and returns WriteToken of that result. The names describe the wrong types. The one called "securityToken" is the descriptor, and the real token ends up with the vague name "tokenData". Anyone reading the code could mix up the descriptor and the token. I'll rename them to claimList, tokenDescriptor and token, which match what each variable holds and what the framework calls them. The same kind of cleanup is happening in RegistEntityHelper, where dType and sType become entityType and secondaryType.

This is a rename only, so nothing else in the method changes. The signing key, credentials, ClaimsIdentity arguments ("UserId", "Role"), expiry, NotBefore, audience and issuer all stay as they are. These are locals, so no callers are affected. I'll check that every use is renamed so it still compiles. A test would generate a token from a known claims dictionary, decode it, and check the claims, issuer and audience. That pins down that the output is unchanged.